Several view-model rules in the record-editing screen compare raw numeric ids: physical-description categories 57, 59 and 60 for the child links, and price types 1, 2, 4 and 9 for the price validations and the active sale-price check. Nobody reading these checks can tell what the numbers mean without looking them up, and the comments only repeat them. The same ids appear elsewhere in the project, so they can drift apart. The checks should read by meaning (downloadable file, sale price, launch price and so on), with exactly the same behaviour as today.

Today the constructor builds the query for the "vers enfants" links by adding the categories 57, 59 and 60 to `IdCategorie`. The price list validation counts entries whose `IdTypePrix` is 2, 4 or 9 and flags more than one. It separately flags more than one entry of type 1. `IsPrixVenteActif` is true only for type 2 with a null `DateFin`. The availability check returns "Prix obligatoire sur disponible" when the availability is neither `AParaitre` nor `Arret` and no price of type 2, 4 or 9 exists. The comments either restate the numbers ("Types 2, 4 and 9") or say nothing about what they mean. Only the French error strings tell a reader that 2, 4 and 9 are the sale, bookseller-transfer and foreign-catalogue prices, and 1 the launch price.

The problem is readability and consistency, not behaviour. The same category ids come up in other view models. `IsIFN` compares against 57, and a save confirmation compares against category 11 for periodicals. The meaning of each number lives only in people's heads. I want one named place per id and every rule pointing at it.

So I use named constants. For the physical-description categories I use `Constants.DescriptionPhysique.Categorie`, with `IdFichierNumeriqueATelecharger`, `IdFichierNumeriqueEnLigne` and `IdFichierNumeriqueMultiformat` for 57, 59 and 60. For prices I use `TypePrix.IdPrixVente`, `IdPrixCessionLibraire`, `IdPrixCatalogueEdEtranger` and `IdPrixLancement`. I match the order 2, 4, 9 to the order of the error message, which names vente, cession libraire and catalogue éditeur étranger. I could use an enum instead, but `IdTypePrix` and `IdCategorie` are compared as plain ints everywhere, and `Disponibilite` already needs `.GetId()` calls. Plain int constants keep every comparison a drop-in swap with no casts. The sibling files get the same treatment with their own groups: `IdRevue`, the OCT work category, and the random result type for products. Those all need to be defined alongside.

The main risk is a wrong value behind a name. Swapping 4 and 9 would not matter in the combined checks. A mislabelled `IdPrixVente`, though, would silently break `IsPrixVenteActif`. The child-link query would also fetch the wrong records if any category constant is off. I rewrite the comments to describe meaning rather than numbers. The availability comment mentions Promotion and NonCommercialise while the code tests `AParaitre` and `Arret`. I leave the conditions exactly as they are and only reword the price part, but that wording mismatch deserves a separate look. Other places in the project that still compare against these literals probably exist and need a search.

Tests should pin the constants to their old values: 57, 59 and 60 for the three digital-file categories, and 1, 2, 4 and 9 for the price types. That makes any later edit to a constant visible. Behaviour tests should also hold. Two sale-type prices must still produce the "Plus d'un prix de vente…" line, and two launch prices the "Plus d'un prix de lancement" line. A sale price without an end date must be active, and one with an end date inactive. An available record with only a launch price must still report "Prix obligatoire sur disponible".